The contract tests do not cover refusals. Saving a second contract under an archive number that is already used should fail, with the UI reporting "保存失败!" and only one row stored. The service should reject a contract pointing at a sale house that does not exist. Removing or flagging urgent a contract that does not exist should also fail. These rules need tests so a regression is caught.

The `New` helper in this test class fills the contract edit form, sets the repay and transfer dates and presses btn_nextStep. It assumes the save goes through. When the save is refused, the form stays open with what was typed, and the dialog helper would probably hang or leak the window. So after pressing I close the form myself whenever its DialogResult is not OK. That keeps the helper usable for both the success case and the refusal case, and I don't need a second helper. I expect "保存失败!" to wrap the second `New` call for HT19.

The new test first sets up an owner and buyer for "19" and saves HT19 once. A second save with the same archive number must raise the failure message, and the contract table must still hold exactly one HT19 row. Then I go straight to the services for cases the UI can't easily reach. SaveContract with a houseID that doesn't exist must return false. RemoveContract on a missing contract must return false. UrgentContract on a missing contract must return 0. Whether the server already enforces each of these still needs a look.